Road sections carry no notion of which environment or road type they belong to. When the player runs from one kind of stretch into another, the fog and the road curve stay as they were. Each section should make the fog and the curve match its own type as the player enters it.

Today RoadSection only holds itemList, so spawned items travel with the piece of road, and nothing else. A section has no idea whether it is forest, outskirts or lava, or whether it is a straight, single-lane or turning road. As a result, nothing switches the fog colour or the material curve as the run goes on. FogController and GameMaterialsController already expose ChangeFog and ChangeCurve, so the piece that is missing is a trigger point.

I'll give each section an environmentType and a roadType field. The builder sets them per piece. The section then reacts in OnTriggerEnter when the collider entering it is tagged "Player". I prefer this to having the player controller poll its z position against a track table, because each section already owns its trigger volume and the types sit with the object they describe. One catch is that the section needs a trigger collider, and the player needs a collider too (BuildPlayer gives it a trigger BoxCollider). Otherwise the event never fires.

Entering a section whose type is unchanged just calls the change again. That is probably harmless, though worth checking for fades that restart. A test should run the player into a section of another type, wait out the fade, and then check the fog colour, the camera background and the _TurnOnCurve value.